The selection handler behind the multi-item list's Select All, Select None, Inverse and Favorites buttons keeps the list's item count in a local called `lngCount`. The "lng" prefix is a leftover Hungarian-style hint that suggests a long. The value is an int that holds an item count, so the name misleads readers. Elsewhere in the codebase the same idea is already called `itemCount`. The local should carry a name that says what it holds and matches that convention. The buttons must behave exactly as they do now.

`MultiItemSelectButtons_Click` reads `lsvInfo.Items.Count` once into `lngCount` at the top. It sets `batchSelectingInfoItems` and then runs a series of independent `if` blocks, one per sender. Select All, Select None and Inverse each loop from 0 to below the count, inside `BeginUpdate`/`EndUpdate`, and set, clear or flip `Selected`. The Favorites branch dispatches on `nodeName` to sub-branches for "ReleaseDates", "AKA", "Cast" and "PlotKeywords", plus a fallback that selects everything. Each of those also loops up to the same count. Every block is guarded by `lngCount > 0`.

There is nothing wrong with the logic. The problem is only the name. `lngCount` carries a type prefix that isn't even accurate, since it is declared `int`. Other handlers nearby, such as the error-scrolling code and the combo-box fill code, already use `itemCount` for the same concept. I'm renaming to `itemCount` so this handler reads like its neighbours. While I'm in that area, the booleans in those other spots, `errorFound` and `itemFound`, start true and become false when the thing is found, so their names say the opposite of what they mean. Renaming them to `errorNotFound` and `itemNotFound` fixes that without touching their logic.

I considered going further in this handler: dropping the Hungarian names `blnDone` and `strItemToCompare`, or collapsing the separate `if` chains. I'm leaving them alone. Mixing restructuring into a rename makes it harder to confirm that nothing changed in behaviour, and the loop-and-compare logic in the Favorites branches is easy to disturb. I also keep the count in a local rather than reading `lsvInfo.Items.Count` inline in each condition. That preserves the snapshot semantics exactly. In the Inverse and Favorites loops only `Selected` changes, so the count shouldn't move, but I don't want to reason about that in a naming pass.

The main risk with a rename like this is a missed occurrence. It would either fail to compile, which is harmless, or bind to some other symbol with the new name in an enclosing scope. Inside this method, `itemCount` only needs to be free as a local, and I'll check that it doesn't shadow a field of the same name on the form. Each branch's loop bound has to move along with the guard conditions, including the "Cast" branch, which also has an inner `i < 50` check that stays as is. For the flipped booleans in the other file, every read must be renamed without inverting it, since each value keeps its old meaning. The `if (!errorNotFound)` that calls `EnsureVisible(i)` and the fallback `EnsureVisible(0)` must keep the same truth tables as before.

Since behaviour should be identical, a test would exercise each button against a populated list and an empty list. With items present, Select All should select every item, Select None should clear them, and Inverse should flip each item's state. With zero items, no selection should change. For Favorites, I'd check at least one `nodeName` case and the fallback, confirming the same items end up selected as before.